Several battle tests reach past the game's real flows. The enemy-money check calls the loot manager by hand on a spawned soldier instead of having a kill drop it. The first-start check calls the first-load routine directly instead of starting the game as the launcher does. The selling check calls the sell routine instead of going through the equipment page's sell button and its confirmation. Because of this, the wiring that players actually use is never exercised. The tests should drive these outcomes through the same paths a player triggers, with the expected money and coin values unchanged.

Right now the enemy-money assertion lives in the chest test. That test spawns a SOLDIER_ENEMY, calls LootManager.OnLoot on it directly, and expects three LootMoney objects, using a LootRate of Money 1f and Divid 3. Opening the chest then brings the count to seven. This proves the loot manager can split money. It does not prove that killing an enemy in battle leads to a loot call at all. The kill test already has a zombie assistant finish off an enemy through OnHit, so the drop belongs there. I'll move the loot-rate setup into that test and register the health_rune prefab there as well. Right after the kill, and before the level and MaxHp checks, I'll assert three LootMoney objects.

With the enemy gone from the chest test, only the chest's own drop is left. The old total of seven minus the enemy's three means the chest should produce four LootMoney objects. That test keeps its mithril check at EndBattle. I'll rename both tests so each name says what it covers: the kill test now covers dropping money as well as experience, and the chest test covers only the chest's money and mithril.

The first-start test calls world.FirstTimeGameLoad() directly. I want the game started the way it really is, by adding a GameLauncher to a new GameObject. A real first start depends on there being no saved profile. I'll point Application.persistentDataPath at a fresh folder under the temp path, named with a new Guid, so nothing left by another test can turn this into a returning start. The launcher probably loads a number of prefabs on its way up: the UI atlas and its English replacement, the achievement popup, IAP, GameMain, the loading UI, the message box, the Android quit box and DownloadContent. I'll register each of these and set the atlas replacement. Which of them the launcher really needs still needs checking against the launcher itself. After startup the existing assertions stay as they are: 300 coins, Global.MAX_ASSISTANT_NUM fighting slots, and an invalid first slot.

For selling, the test calls world.SoldAssistant. The player instead chooses the assistant on the equipment page, presses sell, and confirms a warning. To drive that, I need page scripts whose Awake finds its parts already attached. Adding the component to an active object would wake it too early. So I'll add a small helper. It creates the object inactive, adds the component, wires its children with the existing Parts helper, and only then activates the object. That is cleaner than repeating those steps for every page script.

With that helper I'll build a PopWarningManage and hang it on UIMessageBox.GetInstance(). I'll also build a UIUpgrade for the page and an EquipmentListManage with an EquipmentGoodsItem as its Item. A RoleItemManage holding the assistant goes in as RoleBase.HighlightRoleItemManage. Then I'll set SelectedIsWeapon to false, call DisassembleMessage, and send OnClick to the warning's YES button. One case to watch: if SelectedIsWeapon were left true, the page would probably take the weapon branch and never sell the assistant. So it has to be set explicitly.

The tests then pin down concrete numbers. A kill with those loot settings drops exactly three money pickups. A chest alone drops four. A launcher-driven first start yields 300 coins and an empty first fighting slot. Confirming the sell empties the assistant repo and raises coins to 340, the base amount plus the 40 dismissal money.